The number-word parser (the code that turns Russian numerals like "две тысячи" or "три целых пять десятых" into digits) is hard to read and maintain because many names say the wrong thing. The list of trailing punctuation is called `result` or `rawTokens`. Flags named "absent" are true when a value is present. A teen check is named as if it were about hundreds. Other names, such as `powColvo` and `wasInfer`, are unclear. Please make the names match what they hold so the logic can be followed and safely changed. Output for every input must stay exactly the same.

This is a pure readability pass over the numeral parser and the Python-style number printing, so behaviour must not move at all. Parse builds four parallel things: the parsed results, the text slots, a list of trailing punctuation per slot, and a list of leading punctuation per slot. Inside Parse the trailing list is called `result`, and the caller unpacks it as `rawTokens`. Neither name says what it holds. For "(пять," the prefix is "(" and this list holds ",". I will call it `suffixes` in both places and fix the comment that claims one counter indexes `rawTokens` and prefixes.

The value-combining loop has the worst names. `isNumAbsent` and `isNum2Absent` start out false and become true once `number` or `number2` holds something, so they really mean "has a value". I will call them `hasNumber` and `hasNumber2`. That flips how the names read but not the logic, so every test of them (`!isNumAbsent`, `if (isNum2Absent)` at the end) keeps its exact polarity. `minusNum` and `minusNum2` hold the last level seen for each accumulator, and a new term must be strictly lower, so they become `numberLevel` and `number2Level`. `numerString` is a double, not a string, so it becomes `value`. `powColvo` becomes `level`. `wasInfer` is set when a term fails to descend and later doubles the section error, so `hadConflict` describes it. The comments that mention these names need the same update.

In the section-splitting code, `firstIsHundreds` is read from `IsElevenToNineteen`, so the name contradicts the property. It feeds the case where a teen is followed by a lower unit, so `firstIsTeen` is right. `sectionTokens.AddRange(numerals.Select(t => t))` is an identity projection, so passing `numerals` directly adds the same items in the same order.

PyNum's positional fields `V` and `F` become `Value` and `IsFloat`, and PyStr switches to those names. Because PyNum is a positional record struct, renaming the parameters also renames the generated properties and the Deconstruct parameters. Every other reader of `.V` or `.F`, and any named-argument construction, has to be updated too. I still need to search the project for these, probably beyond this file. The record's generated ToString text changes as well, so any test or log that compares that string would notice. I still need to check whether any does. Int, Flt, Add, Mul and Round keep their semantics.

Edge cases to keep in mind: nothing here changes evaluation order, rounding (the `roundN` ladder of 1 through 5 places and the 5-place multiplier rounding), or when suffixes get overwritten. Only the last non-empty trailing punctuation in a run survives, exactly as before. Blank input still comes back empty because `text2numerals` has no slots. I am not touching the integer path in PyStr, including its cast to long. That stays as it is.

Tests should pin observable output so the rename is provably neutral. "(пять," should give "(5,". "две тысячи" should give 2000. "три целых пять десятых" should give 3.5 and not a long binary tail. A whole float should print with ".0", and an integer-flagged 2.5 should print "2". There should also be a contradictory sequence where a term does not descend, checking that its error is still doubled and capped at 1. If these pass unchanged, the renames are safe.